The CU 2018 sostituto validator lets a record through when its CodiceFiscale is missing entirely, even though an empty string is rejected. A sostituto without a fiscal code is not a valid filing, so a null CodiceFiscale should fail validation too.

Right now CU_2018_SostitutoValidator checks CodiceFiscale only with Length(11, 16). The comment above it already says why this leaves a gap: Length skips null, so an empty string fails but a null value passes without any error. The 11-to-16 range is meant to cover both the numeric company code and the alphanumeric personal code. That range is fine; the only hole is the missing value. I'll put NotNull ahead of the Length check on the same rule chain, so null gets its own failure and non-null values still go through the same length check. I'll also rewrite the comment so it describes the new behaviour and doesn't keep the old "null passes" wording. Denominazione and Telefono can stay optional with their Length(0, …) limits; I'm not touching them.

The tests should cover four cases for CodiceFiscale. Null fails on NotNull. Empty fails on Length. An 11-character code passes, and so does a 16-character one. A 10-character code fails, and so does a 17-character one. Existing tests or callers that build a sostituto without a fiscal code will probably start failing, so they need a look.